The debug-mono job starts a program under mono's debugger agent, but it only registers interest in one breakpoint's source file. It never binds that breakpoint, never reports when it is hit, and cannot pass arguments to the program. I want it to accept several file:line breakpoints separated by commas, and program arguments after "--". It should say whether each breakpoint bound and where. On each hit it should print the stopped thread's frames with their arguments and locals. It should also report an unhandled exception's type and message and the exit code. This lets us check the engine end to end.

Today the job parses one optional "file:line" argument and defaults to line 23 of the sample's source. It builds a single LineBreakpoint and compiles a .cs program with mcs. At VM start it calls UpdateTypeLoadFilter for that breakpoint and then prints each type load with the types the runtime reports for the breakpoint's file. Nothing creates a breakpoint request in the runtime, so execution never stops. The event loop handles only VM start, type loads, assembly loads and VM death. The mono command line has no room for the program's own arguments.

For arguments, I split args at the first "--". Everything after it is joined with spaces and appended to the mono command line. Everything before it keeps its current meaning. The breakpoint argument becomes a comma-separated list. Each entry is split at its last colon, so paths containing colons still work, and each path goes through Path.GetFullPath so the file match compares like with like. The default becomes two lines of the sample, 14 and 16. The sample probably needs a look so those lines land on code worth stopping at. The type-load printout can keep using the first breakpoint.

For binding, I do it myself rather than expect the session to. I wrap each breakpoint in a BreakEventInfo and, at VM start, update the type load filter for every breakpoint. Types may already be loaded by the time the filter is set, so I bind against TypeLoadManager.AlreadyLoadedTypes first and then against each newly loaded type. Binding means finding loaded types whose source files match the breakpoint's file. For each of their methods I take the first location on the breakpoint's line in that file. At each such location I create and enable a breakpoint request, record it as a SoftDebuggerBindingLineBreakpointRequest with the IL offset, method id and module id, and mark the info Bound. A line can sit in several methods, such as lambdas, so one breakpoint may bind more than once. A type with no code at the line reports NotBound only while the status is still unset. Otherwise a later type of the same file could mark an already bound breakpoint as not bound.

On a BreakpointEvent I find the info whose binding holds the hit's request and raise TargetHitBreakpoint on the session. I print the file and line and then walk GetFramesDirectly. For each frame I print its parameters and its named non-argument locals. Values render recursively: strings quoted, primitives as their value, arrays with element type, length and elements, and objects with their instance fields.

For exceptions, I enable an exception request for uncaught exceptions only, with caught false and uncaught true. The message is read from the "_message" field, searched up the base types. After an unhandled exception the runtime can disconnect without sending VMDeath. So a VMDisconnectEvent waits for the mono process and raises TargetExited with its exit code, which lets the loop end through session.HasExited.

A test should pin several things down. With the default sample, both breakpoints report bound with a method and IL offset. Each hit prints frames with the expected arguments and locals. A line with no code reports "No executable code at line N". Arguments after "--" reach the program. A program that throws reports the exception type and message, then the session's exit with a nonzero code.